Reading dictionary elements with a filter that has no shortcut currently goes to the repository with a null shortcut and caches whatever comes back. That applies both to a Guid alone and to no identifier at all. A Guid-only read therefore returns data that has nothing to do with the Guid. Reads with no identifier all share one empty-key cache entry, and that entry is never cleared. Such filters should return the normal "no results" error, and nothing should be read or cached for them.

Inside the lock on readCache, the method builds a cache key from DataXPath, the shortcut and the Guid. The key is the empty string when neither identifier is present. On a cache miss it calls dictionaryElementsRepository.GetElements(dictShortcut), materializes the result and caches it. The repository only ever receives the shortcut. A Guid-only filter therefore gets its own cache key, yet the read behind it uses a null shortcut. The empty-key entry is shared by every read without an identifier, and RemoveDictionaryElementsFromCache ignores empty keys, so it never drops that entry. Resolving Guids to shortcuts would be a larger change, because the dictionaries are read by shortcut only. The smaller fix is to do the repository read only when the cache misses and dictShortcut is non-empty.

When there is no shortcut, result stays null and falls through to the existing null check. That check already returns the OperationResult "nie zwróciła wyników" with MessageSeverity.Error. I also need to update the comments around that check: the null branch now covers filters without a shortcut, not just an override of GetDictionaryElementsFromCache. A cache hit still takes precedence, so I should probably check whether anything can still populate a Guid-only or empty key. Tests should cover three things: a Guid-only filter and an empty filter both return the error without calling GetElements, and a shortcut filter still reads once and then serves from the cache.